In the list-view item's tooltip handling, the local variable holding the owning BaseListView's tooltip is named @new in both branches. The name hides what the object is and relies on escaping a keyword. Rename it to say it is the list view's tooltip, so the code reads plainly. Behaviour must not change: clearing, delay setting and the set-flag stay as they are.

The method takes the toolTip field of the parent BaseListView and works on it in two branches. When Tooltip is empty, it clears the text for the ListView, sets ShowAlways to true, resets ToolTipIsSet and calls RemoveAll. When the text differs from Oldtext and no tooltip is set yet, it clears the old text, turns ShowAlways off, applies AutoPopDelay, sets the new text, turns ShowAlways back on and marks ToolTipIsSet. In both branches the local is called @new. That is a keyword escaped with @, and it suggests a newly created object, when really it is an existing shared ToolTip.

I'll rename it to toolTip in both branches. That matches the field it reads and needs no @ escape. I could pull the lookup into one variable above the if, but that would change when the cast runs, so I'll keep the edit to a rename only. Every use has to be updated, or the build fails. A test should check that an empty text still empties the tooltip and clears ToolTipIsSet, and that a new text is set with the chosen AutoPopDelay.